In the fit result code, the arrays that hold the measured Y values and the fitted Y values are named just `a` and `b`. That makes the correlation step hard to read and easy to get wrong. The names should say what each array holds, and behaviour must not change.

The method fills the parameters `p` from the optimiser output. It then loops over `Data`, putting each measured `Data[i].Y` into `a` and each value of `F(p, Data[i].X)` into `b`. It copies `b[i]` into `points[i].Y`, which also takes `Data[i].X`. After the loop it passes `a`, `b` and `Data.Length` to `alglib.pearsoncorrelation` to get `r`. The comment already says R compares the measured Y values with the fitted ones, but a reader has to trace the loop to see which array is which.

I'm renaming the arrays to `measured` and `fitted` and keeping the same loop, sizes, argument order and `Result` construction. Pearson correlation is symmetric, so the argument order doesn't matter anyway, but I keep it unchanged. Both arrays are local to this method, so nothing else needs to change. A test should check that `r` and `points` come out the same as before for a given data set.